The advanced tools have an "Advanced startup" (autoruns) tab and a battery health tab. Neither one yet shows its content: the autoruns tab has no list of what Windows starts on its own, and the battery tab has nothing that turns Windows' battery report into something readable. Users should be able to browse startup apps, services and scheduled tasks on separate tabs. Essential Windows services must be shown but kept out of reach. The battery tab should show design capacity, current capacity, wear, cycles, estimated autonomy and recent usage. It also needs clear loading and no-battery states, because desktops have no battery.

The autoruns side already has pieces to work with. BuildAutorunsTabButton takes a label, a count and a tab key. A SwitchAutorunsTab takes the tab array, the grid, the button dictionary and an admin flag. Nothing builds the tab itself or gathers the three lists behind it. On the battery side, BuildBatteryHealthTab runs powercfg and hands the parsed BatteryReportParser.Report to a renderer that doesn't exist yet. So I need an entry point for the autoruns tab, three readers, and the battery renderer.

Reading services and walking the Task Scheduler through COM is slow, so I'll follow the disk health tab's pattern. A Task.Run builds a tuple of the three lists. A continuation on the UI synchronization context checks _currentAdvTab and does nothing if the user has moved off "autoruns". On failure it shows BuildErrorPanel, the same as the disk tab. Until then a BuildAdvNoteCard loading line sits in a Grid placeholder. Once the lists arrive, the tab bar goes in row 0 and a ScrollViewer in row 1. SwitchAutorunsTab swaps that ScrollViewer's content, so it has to stay the grid's second child, and I'll say so in a comment.

For apps I'll reuse StartupService.GetStartupEntries. I'll skip RunOnce locations, because they have no StartupApproved switch any toggle could reach. I'll keep the entry name exactly as AutorunsService.TryToggleStartupApp looks it up. Suspicious entries get an "unusual location" prefix in the description. For services I'll keep only Automatic and Disabled start types, since a manual service starts on demand and not with Windows. Location holds the service name, which sc config expects. The publisher comes from the ImagePath in the registry, resolved through ResolveStartupMeta. IsCritical comes from a fixed set of essential service names. Those entries sort last, so the ones a user may act on come first. A service that disappears between the listing and the read is caught per item.

For tasks I'll bind late to Schedule.Service, as WindowsUpdateService does, rather than adding an interop reference. I'll enumerate with the hidden flag and recurse into subfolders, skipping \Microsoft because those tasks maintain Windows itself. Scheduler collections are indexed from 1. Without admin rights a task's definition may be unreadable, so the name, path and enabled flag are read first, and the task is still listed if the definition fails. The command comes from the first exec action (type 0). The description falls back in order: registration description, then the description from ResolveStartupMeta, then the raw command.

The battery renderer has to tell loading apart from "no battery". BuildBatteryHealthTab first renders null into an empty container, so null with no children means loading. Null arriving later means Windows produced no report. The message for that case explains that this is normal on a desktop. Wear severity reuses the battery card's bands: above 40 % wear is critical and above 20 % a warning. If wear is null, the severity is info and the verdict says design capacity is missing. The recent usage table shows at most 12 rows, newest first. Its labels map the report's known state names and show any other state unchanged. FormatMWh shows a dash for zero or negative values.

Tests should pin down the following. RunOnce entries are excluded. Manual services are excluded, and essential ones sort last. \Microsoft tasks never appear. A null report on the first render shows the loading note, while on a re-render it shows the no-battery note. Wear at exactly 20 or 40 stays in the lower band. Unknown usage states pass through unchanged.